With French selected, a toggle that is off cuts off part of its label "Non". The text area is sized from the label with more characters, not the one that draws wider. Both labels should always show whole, with the slider keeping one width in both states.

Right now the paint code measures only one label to size the text area. It picks `TextOff` if it has more characters than `TextOn`, and otherwise `TextOn`. When the two have the same number of characters, which is likely in French, `TextOn` is measured. In a proportional font, character count says little about drawn width. So if "Non" draws wider than the on label, the off state's text rectangle is too narrow and the label is clipped.

I could tweak the tie-break in the length comparison, but any rule based on character count fails for some pair of labels. Instead I will measure both strings with `MeasureString` and take the larger width. `TextRect` and `SliderRect` are then built from that width, so the slider still keeps one width in both states, and the `TextOffset` handling stays as it is. I need to confirm that `Math` resolves in this file.

The test should draw an off toggle and compare the width of the ink right of the slider with "Non" drawn alone, allowing a couple of pixels of slack.